Saving the generator 2 calibration to XML loses data. The GEN2_U_AC and GEN2_U_DC sections record only the first point of the koefU_AC and koefU_DC arrays, even when the device holds several calibration points. Every point after the first is lost once the file is saved and loaded again. The file should record every point in both sections, with its index, so the whole table can be restored. Loading should also cope with an empty element in the file instead of misreading it.

Right now the save routine opens GEN2_U_AC and, if Gen2.Koef.koefU_AC has any entries, writes Freq, Amin, Amax, Kmin and Kmax from element [0] as attributes on that element. GEN2_U_DC does the same for koefU_DC, minus Freq. Both arrays can hold more than one entry, yet everything past index 0 is never written. That is the cause of the loss: the XML layout has room for exactly one point per section.

Putting more attributes on the section element with numbered names would be awkward and would not scale. I'll give each point its own child element named "Koef", carrying an "N" attribute with its index and the same attribute names as before. The parent element also gets a "Count_Points" attribute holding the array length, so a reader can size its array up front and check it against the children it finds. Keeping the per-point attribute names the same keeps the format easy to recognise. Files written the old way will no longer match, though, because their attributes sit on the section element itself. The load side for these sections still needs a look, to make sure it reads the new child elements and decides what to do with older files.

When the array is empty the section is written with no attributes and no children, as before. That brings up the reader. In the load routine, after the branch that returns true, the code goes straight into a loop of reader.Read(). If the element it is positioned on is an empty one such as <X/>, Read() moves past it into the following content. The loop would then misread sibling elements as this element's contents. So before looping I'll check reader.IsEmptyElement and return boBad in that case. This follows the routine's existing convention for its result value rather than throwing.

I also need to confirm that the code reading the Gen2 U_AC/U_DC sections reads the Koef children by N, or in order, and rebuilds the arrays from Count_Points. If it doesn't, the save change alone just moves the data somewhere the loader never looks. Indexes go from 0 to Length-1, and numbers are formatted with Ci, so decimal separators stay independent of the current locale.

A test should save a Gen2 calibration with several distinct AC and DC points, then reload it and compare every field of every point. It should check that Count_Points equals the array length and that the N values run 0 to Length-1. A second case should cover empty arrays, confirming that loading does not fail on the resulting empty elements and that the IsEmptyElement path returns boBad.